The Billing pages no longer build against the current shared web-control base class. That class now exposes its control-lookup helper as GetControlValueContaining and has also renamed the DynamicGUI alignment values. This file still calls the old GetControlValContaining when it reads the modified move-out date box and its validation label. It also imports namespaces it does not need. The file should compile cleanly with the same move-out behaviour and without the stray usings.

This page reads the user's edited move-out date by calling GetControlValContaining("ebModifyMoveOutDate") in two places. The first is where it updates the account, after IAccount is fetched through CompList.GetByID(ACCOUNT). The second is the validation path guarded by MOVEOUTEXCEPTION_STATEVALUE. That path also reads lblModifyMoveOutDate and compares the text with the localized "EnterAnotherDate" string. The base helper is now named GetControlValueContaining, probably with the same signature and semantics, since the sibling donation page switches over with no other change to the call. So this is a rename at each call site and not a wrapper or alias. Adding an alias would just keep the old name alive. The casts to DateTime and string, the null check and the NullDefault.DateTimeDefault comparison stay exactly as they are.

While I'm editing the file I'm also dropping the using directives for Welririx.Core.Security and Welririx.Applet.Utility. The same cleanup is going across the other Billing files. I still need to confirm that nothing here depends on a type from those namespaces, or the build will tell me. It's also worth grepping the rest of the project for any remaining GetControlValContaining and ControlAlignment.LEFT or RIGHT usages. A test or manual check should confirm two things. First, entering a modified move-out date still updates the account. Second, the "EnterAnotherDate" label still blocks the final validation as it does today.